The COM test fake only records plain method calls and always answers them with null or a default. PowerPoint tests need faked Office objects whose methods return configured objects and values, the same way properties already do. Otherwise code that calls such methods gets nothing useful back and the test cannot follow the path it is meant to exercise.

Today ComFake's Invoke covers event add and remove through Values and property sets into Values. Any other name that does not start with "get_" is written to the Calls list as "name(args)", and ret is forced to null. Value-type returns then fall back to a default instance. So a faked method can never hand back a configured object, only null or a default. I want methods to answer from Values by their name, the same way getters do. I'll drop the branch that records calls and nulls ret, and drop the Calls list with it, since nothing should read it any more. Whether other tests still read Calls needs a look.

With the forced null gone, ret can hold a stored value even for a void method, including setters. So I'll clear ret whenever the return type is void, and only default-construct a value type when nothing is stored. Reference returns with no entry stay null. A test should pin that a method returns its Values entry, that a void method returns nothing even when a same-named entry exists, and that a missing value-type return gives its default.